The PDF token reader and the parsers built on it cannot be maintained as they are. Their fields and helpers carry one- or two-letter names (aa, ab, af, bgx, k, o, p, v, y, hg, c), so code that reads an indirect object, skips stream data or locates startxref is very hard to follow or review. I want every member of the reader, and every use of it in the parsers, to have a name that says what it is or does. Parsing behaviour must stay exactly the same, including how it recovers from malformed files.

In this part of the reader, SourceStream, StreamPosition, the protected position property, the entry point that reads either an indirect object or a direct one, ReadIndirectBody and SkipStreamData all work through cryptic members. aa is the stream, ab is the byte under the reader, bgx is the indirect object being read, k skips white space and comments, p reads a token, y parses an integer, o tries a keyword, c(int) tests whether a byte ends a token, v moves to a position and hg reads a direct object. The base class documents each of these in its comments, so the meaning is known. Only the names are opaque. The cost is readability: a line such as "if (y(second, out int gen) && o(CMapOperators.Obj) && c(ab))" has to be decoded before anyone can judge whether it is right.

The fix is a straight rename, done consistently across the partial class and its callers. I'll call the fields m_Stream, m_Current, m_Token, m_Key, m_State and m_ObjectId. The helpers become IsWhiteSpace, EndsToken, TryParseInt, TryParseLong, MoveTo, SkipWhiteSpaceAndComments, ReadToken, TryMatchKeyword and ReadDirectObject. The public no-argument c() becomes ReadAnyObject. That also ends the confusing overload of c with the static c(int), which is why the peek at the next byte currently reads as c(ab). I also considered rewriting the logic while I'm in here. I'd rather keep this purely mechanical, so any behaviour difference would show up as a bug rather than hide inside a rename.

One detail needs care. The position property is declared "protected new long a", so it hides some inherited member called a. Renamed to Position, it probably no longer hides anything, and the new modifier should go. I need to confirm that no base type already declares a Position member. If one does, removing new would bring back a hiding warning, or change which member some callers bind to. Because ReadAnyObject is public, every caller has to be updated. That includes the cross-reference parser, which touches af through FlagScope, calls v, k and n in FindStartXrefOffset, and uses aa in ScanForXrefOffset. The simple object-scanning reader built on this class also calls v, k, o, hg, c and p. The compiler will catch missed call sites, but I also need to search for reflection or string-based uses, which it won't catch.

I'm leaving some members alone. The g and h fields on PdfIndirectObject and BitFlags.al are also unclear, but they belong to other types. Renaming them would spread the change further than this task needs, so I'll deal with them separately.

The edge cases are the ones the code already handles, and the logic around them must stay untouched. If a leading number is not followed by a second number and "obj", the reader backtracks to start (the position minus one) and reads a direct object. After the stream keyword, a CR is consumed before the LF check, so CR LF, a bare LF and a lone CR all work. If the Length is present, not negative, within the stream, and followed by endstream, it is trusted. Otherwise the reader searches for endstream and trims one trailing LF and then one CR. If endstream is not found, the reader goes to the end of the stream and m_Current is set to -1.

Existing tests should pass unchanged, and that is the main check. It's still worth pinning down a few things that touch each renamed path. "1 0 obj << >> endobj" should return an indirect object with the right id. A bare "12 34" should come back as the number 12, leaving the reader on 34. A stream with a correct Length should get that data length. A stream with a wrong or missing Length should fall back to the search and drop the CR LF before endstream. A truncated stream with no endstream should stop at the end of the data. A file with a valid startxref should parse through FindStartXrefOffset.